When the background work that loads a subform's records fails, for example because no form type or more than one matches the requested form id, the exception is raised on a worker thread and disappears without any trace. Such failures should be recorded in the log so they can be diagnosed.

Right now the method kicks off an Action delegate with BeginInvoke(null, null) and never calls EndInvoke. The outer try/catch only covers argument parsing and the date checks. Everything inside the delegate runs on a worker thread: GetBusinessInterface, the FormTypes.Single lookup on formid, GetFormDescription, building the records and the pager. Any exception there, including the one Single throws on zero or multiple matches, ends up in an async result nobody observes. The existing comment even says the catch below never sees it.

Rather than collecting the result through EndInvoke or a callback, I'll wrap the delegate's body in its own try/catch. It then writes StringResources.Get(132022) plus ex.ToString() through WriteLog, following what I take to be the pattern of the outer handler, and I'll update the comment to match. This catch only logs. The caller gets no result either way, so the fire-and-forget behaviour stays the same. A test should make formid match no form type and check that a log entry appears and nothing escapes the thread.